The skin-related code uses misleading names. DataMgr has two methods called UnlockSkin. One takes an index and unlocks that skin. The other takes no argument and returns the list of skins from 1 to 5 that are still locked. The counter field NeedNum actually holds how many ads the player has already watched for a skin. Readers misread both names, and callers can easily mix up the two overloads. The names should say what the code does, with behaviour unchanged.

Right now `DataMgr.UnlockSkin()` with no arguments loops over indices 1 to 5 and collects those where `IsSkinUnlock` is false. Its local list is even named `avaliableSkin`. So the "unlock" overload really lists locked skins, and it sits next to `UnlockSkin(int)`, which mutates state. In SkinChange, `ChangeSkin` picks a random entry from that list. It then reads `PlayerPrefs` key `"ADSkionNum" + CurrentSkin` into `NeedNum` and shows it as "(n/5)". `UseSkin` increments it and unlocks the skin once it reaches 5. SkinView uses the same key and field the same way and compares against `SkinUseADNum`. In both places the value is the number of ads watched, not the number needed. I'll rename the list method to `GetLockedSkins` and the field to `WatchedAdNum`, and rename the local list to match. The obvious alternative is to only add comments, but that still leaves the two same-named overloads doing opposite things.

This is a pure rename, so behaviour has to stay exactly the same. The PlayerPrefs key string `"ADSkionNum"` keeps its odd spelling, because renaming it would reset saved progress. Every caller of the no-argument overload must move over: SkinChange, the LevelView gate that decides whether to show the picker, and the RuleTests assertions. Any other callers still need a project-wide search. While I'm in EndView, its cryptic local `a` becomes `level`. The existing test should keep pinning that the list starts as 1 to 5 and shrinks to 1, 2, 4, 5 after `UnlockSkin(3)`.